The choice-question edit page works, but its code-behind is hard to read and misleading. Each of the grade, term, book and chapter dropdown builders holds its BLL object in a variable named as if it were a resource-comment BLL. The option JSON field is read into a misspelled variable. Several values are converted to the type they already have. Anyone maintaining this page has to stop and check what each object really is. I want the names to say what they hold and the needless conversions gone, with the page behaving exactly as it does today.

The edit page loads a choice question by the Guid kept in ViewState["key"] and fills ddlType, txtcq_title and txtcq_sort from the model. On submit it reads the title and the hfoption JSON array of objects with "v" and "a" members, parses the sort with a fallback of -1, reloads the model, and updates it. The dropdowns come from four helpers: bindGrade, bindTerm, bindBook and bindChapter. Each one builds a DataTable from a different BLL (SOLLAZO_Grade_BLL, SOLLAZO_Team_BLL, SOLLAZO_Book_BLL, SOLLAZO_QB_Type_BLL) and passes it to FillSBDWList, which marks the row whose first column matches the key as selected.

The problem is readability, not behaviour. All four helpers name their BLL _SOLLAZO_Res_Comment_BLL, which looks copied from elsewhere and suggests the wrong table. The JSON string is held in _opstion. The loader calls ToString() on cq_title, which is probably already a string. The updater wraps _type in Convert.ToInt32, although _type is already an int here, because assigning it straight to cq_type has to compile. FillSBDWList calls key.ToString() on a parameter that bindGrade fills with grade.ToString(), so key is a string.

I am keeping the fix to local renames and dropping the redundant conversions. I will use _gradeBLL, _teamBLL, _bookBLL and _qb_TypeBLL, which fits the existing _qb_ChoiceQuestionBLL and _qb_cqBLL style, and rename _opstion to _option. I thought about merging the three near-identical sibling helpers into one generic builder, since the code clearly invites it. But each has its own out parameter and its own parent lookup, and folding them together would change structure I can't verify cheaply. A naming pass should stay a naming pass. Sibling pages that create questions and edit books and QB types are getting the same kind of rename cleanup, so this page should match them.

There are edge cases where the removed calls were not pure no-ops. If cq_title is ever null, today's ToString() throws. Assigning null straight to a TextBox's Text probably just shows an empty box instead. If FillSBDWList were ever given a null key, key.ToString() would throw, while a plain string comparison would simply match nothing. bindGrade never passes null, and the other callers probably pass Guid strings too, but I should grep for them. Convert.ToInt32 on an int returns the same value, so the type field is unaffected. None of the renames cross method boundaries, so no other file depends on them.

Beyond this file, the only thing to check is that nothing reflects on these local names, which is unlikely for locals. I also need to confirm that cq_title and cq_type have the types I assume in the model, because the build will catch any mismatch at once.

A test should pin down that behaviour is unchanged. Opening the edit page for an existing question should show its type, title and sort. The grade, term, book and chapter dropdowns should each have the stored value selected. Submitting with edited options JSON should save the title, type, chapter and sort. A non-numeric sort should leave the stored sort as it was. It is also worth loading a question with an empty title to make sure the page still renders.